The price-only path for this refrigerant coil gives wrong output. The circuits per step are never filled in, so the product code and the volume built from them do not match the circuit count entered. The total surface area is never set either, so Blygold fins (foil 3), which are charged per m², get no surface charge. Separately, when no available circuit count reaches the minimum, the sizing lowers the current count by one, which can land on a count the geometry does not offer. The price and the chosen circuits should follow the inputs and the available counts.

In the circuit selection, when no count in availableCircuits reaches the minimum, the code raises ReserveOnCapacity by 0.2 over the reserve from getReserve and then decrements _calculatedCircuitsNumber. Nothing makes the decremented value one of the available counts, and it moves relative to whatever the count was before rather than to the best option. Since every available count is below the minimum in this branch, the nearest one is availableCircuits.Max(). I'll take that directly instead of stepping down. If the list could ever be empty, Max() would throw, so that needs a look.

In the price path, the loop over _stepsCount copies pajungimaiIn and pajungimaiOut into the header sizes but leaves circuitsPerSteps unset, even though the product code and volume read it. I'll spread CircuitsNumber evenly over the steps. Each step gets CircuitsNumber / _stepsCount, and the first CircuitsNumber % _stepsCount steps get one more, so the parts add up to the total for any count. TotalSurfaceArea is only set on the thermal path, so foil 3 pricing sees nothing here. After geometryCalc and nomenclature, I'll compute it from the same helpers: getFinnTransferArea, getKakliukuPlotas, getAreaPerOneRow and getTotalSurfaceArea, using the already-set fin count, tube diameter and row count. This has to come after those values exist and before the pricing that reads the surface.

The sibling price paths need the same surface line. One of them also needs the distributor and feed-tube sizes per step. Tests should check that the price code comes out as expected for each coil kind, that a larger coil weighs and costs more, and that foil 3 costs more than plain fins. A thermal test should also show that, when the minimum cannot be met, the chosen circuit count is the largest available one.